When the first hero dies and the second character is enabled, the multi-character spawner creates a new copy of the next character on every frame while the dead hero's health stays at or below zero, so the scene fills with clones. Exactly one replacement should appear per character switch.

Today MultiCharacterGameCode's Update checks whether players[0]'s current health is at or below zero together with the CH2Player or CH3Player prefs, and it calls Instantiate on players[1] or players[2] whenever that holds. That condition stays true after the death, so each frame spawns another clone. The same happens when players[1] dies and the third character is enabled. I am guarding each spawn with a private bool per target character, set just before instantiating. I considered disabling the spawner or clearing players, but the second-character death path still has to reach the third branch later. Two of the branches both spawn players[2], so they share one flag, which means the third character spawns at most once whichever route leads there.

The existing hero death test needs a spawner in the scene with players built from b.heroes. After it runs for 2.2 seconds, it should assert that exactly one object named heroes[1]'s name plus "(Clone)" exists. That pins down the single spawn and does not depend on how many frames ran.